A tray or host that holds loose parts does not let go of a part whose collider sits on a child object. The part stays attached after it leaves the trigger. Also, when the host tips over and drops everything, listeners never hear about it. Parts leaving should always be released, and listeners should always be told, so that dependent behaviour stays in sync.

Right now OnTriggerExit checks whether other.transform.parent is this host. OnTriggerStay, though, resolves the part through its Disassemble component. So when the collider lives on a child such as a handle, the host parents the Disassemble root. On exit it then compares the handle's parent, which is the cup and not the host. The check fails and the cup stays parented. I'll resolve the part the same way on exit: take GetComponentInParent<Disassemble>() on the collider's object, and fall back to the collider's own transform when there is none. Then I compare that transform's parent and unparent it. OnUnparented should carry the part's gameObject, not the child collider, so listeners get the same object they would for any other release.

Update's tip-over branch sets child.parent = null for every child but sends nothing, so listeners miss those releases. I'll send OnUnparented per child there too. A test should put a BoxCollider on a child of a Disassemble part. A Stay trigger should parent the part to the tray, and an Exit trigger should leave its parent null.